The realm-list fetch should report every non-success reply as Unknown with empty content, whatever the response parser decided. Our test that a 401 for bad credentials reads as WrongUserIdPwd with the StrErrorWrongUserIdPwdMessage key goes through that fetch, so it would stop holding. We still need to pin down how the parser classifies a 401, independent of the realm-list call.

Today the test clears the stored auth client data, signs in with the code-0 redirect, and then calls OAuthHandler.GetRealmDetailsJsonString. It asserts on Item1: not successful, oauthProbVal equal to WrongUserIdPwd, and the message key. GetRealmListOAuth2 is about to overwrite oauthProbVal with Unknown on any non-success status. Once it does, Item1 will always carry Unknown, and this assertion fails. I could change the expectation to Unknown, but then nothing would check that the parser maps a 401 for the realm-selection method to WrongUserIdPwd, or that GetMessagedetailForResponseStatus turns that into StrErrorWrongUserIdPwdMessage.

So I will bypass the handler. The test will send a GET to the test service's rest/companies/v2 with a "Bearer code-0" Authorization header. It wraps the raw reply in QBORestClientHttpResponseMessage with MethodName.RealmSelection and keeps the same three assertions. No sign-in is needed, so the auth data reset goes away. The HttpClient goes in a using block. I am assuming the test service still answers 401 for that token, as it did for the handler path. The new Unknown behaviour of the realm-list call probably deserves its own test.